Several places that spawn prefabs with `GameObject.Instantiate` still cast the result with `as GameObject`, even though the object passed in is already a `GameObject`. These casts are leftover noise that IDEs flag as redundant and that make the spawning code harder to read. The spawning code should read cleanly with no change in behaviour.

In the animal builder, the main mesh comes from `ParseModule.AssetLibrary.Load<GameObject>(animalMeshName)`, and the extras come from `animalBestiaryExtras[j]` and `animalExtras[j]`. Each result is passed through `as GameObject`. Because the argument is typed as `GameObject`, the call probably resolves to the generic `Instantiate<T>` overload, which already returns `GameObject`. That makes the cast a no-op. The background builder does the same when it spawns a tile from `spawnObject`, so I'll remove the cast there too for consistency.

The one risk is a field whose declared type is `Object` rather than `GameObject`. In that case the non-generic overload returns `Object`, and assigning it to a `GameObject` variable without the cast won't compile. I still need to check how the two extras arrays and `spawnObject` are declared, though the compiler will catch it at once. Runtime behaviour should not change: the null checks on `extra` and the parenting and positioning code stay as they are. Compiling cleanly plus the existing spawn behaviour is the right bar, and no new test is needed.